In the wedding gazebo character state, the casts on `decoparts` are cluttered with redundant intermediate casts through `object` and `Component`. That makes the code harder to read than it needs to be. Clean them up so that the code is plainly readable and behaviour stays exactly the same.

In `OnFinished`, the code calls `Finish` through `((WeddingGazebo)(object)decoparts)`. In the routine setup, it fetches the gazebo with `((Component)decoparts).GetComponent<WeddingGazebo>()`. Both detours look unnecessary. `decoparts.transform` is already used directly a line above, so `decoparts` is probably a Component-derived type and `GetComponent` can be called on it without the upcast. The `(object)` hop would only be needed if `WeddingGazebo` were unrelated to the declared type of `decoparts`. It is more likely a subclass of it, so a direct downcast should compile. I still need to check the declared type of `decoparts` in the base class to confirm that.

Dropping the casts keeps the runtime semantics identical. A failed cast still throws, and the null check on `decoparts` and `routineParam` stays in place. Nothing else in the file needs touching. There is no new behaviour to test, so a successful build plus an existing gazebo interaction run through `Finish` with `useFlag` covers it.